The provider classes each reach the database context through a differently named member: dbContext, Db, _dbContext. Reading and maintaining them is harder, and changes to how the context is exposed have to be made in several places. All providers should use one consistent name for the shared context.

In this provider, the query that finds active employees with a declaration but no contribution for a given year and month reads from dbContext.Employees and dbContext.Contributions. The other providers use Db and _dbContext for the same thing, and they are moving to _context. That probably means a single protected member in a common base class now exposes the context. For these partial provider classes to compile, every reference has to move to the new name. The only change here is which member is read, so the join and the subquery that tests for any contribution in that year and month behave exactly as before.

I'm renaming at the use sites. Adding aliases would keep several names alive, so I'm not doing that. I still need to check that the base class declares _context and that no old name is left anywhere. Tests should confirm that results are unchanged, in particular that an employee with any contribution in the month is still left out.